Dying early in a level, before the continue offer applies, should end the run at once: the player goes home and the game-over tally rises by exactly one. Today that death appears to bump the game-over count more than once, which skews the recorded statistic.

In the game-over coroutine in ZSController, one branch already calls GetExcelDataModule.UpdateGameOverTimes(). After that branch, the coroutine always waits 0.1 seconds and calls UpdateGameOverTimes() again, whatever the outcome. So a path that has already counted the game over probably counts it a second time. The early-death path is likely one of these. I want the trailing wait-and-count to run only when gameType is GameType.ENDING, so each path records its game over once. I am keeping the existing earlier call instead of removing it, because other paths still depend on it. I still need to check the other GameType values and confirm each one counts exactly once.

The test plays level one until StartedGame is loaded, then calls OnCollisionRegister on the first ObstacleWall and lets 180 frames pass. It checks three things: GameContinueUI is inactive, homeUI is active, and the "GameOverTimes" pref equals its earlier value plus one. It closes HomeUIViewModule in a finally block, so later tests start clean.